When the service call that inserts a new client throws, for example on a network fault, the exception escapes and the ordinary failure handling never runs. The call should report failure with the exception text as the error message.

Right now the code creates a new external item in the folder with CreateNewExternalItem, then calls SOMainService.InsertClient directly inside an if. If that call returns false, the failure branch runs. If it throws, control leaves the method. Whatever the failure branch does, probably removing the just-created addedItem and reporting outErrors, is skipped, and that still needs a look. The caller then gets an exception instead of an error message.

I plan to capture the result in a local inserted flag inside a try/catch. On an exception I set inserted to false and put the exception's ToString into outErrors, then branch on the flag. A thrown call then goes down the same path as a false return. I am not adding a separate catch branch because it would duplicate that path. SOClient.GetSoClient still reads soClientWire only on the success path.

The project insert and project delete wrappers in another file need the same treatment. The delete matters most, because the folder item is removed before the service call and has to be recreated on failure.

A test should make InsertClient throw and check two things: outErrors carries the exception text, and the method's failure handling runs instead of the exception escaping to the caller.